When a report image element has no underlying System.Drawing image, for example because the source is missing or could not be loaded, rendering and sizing fail with a null reference instead of degrading gracefully. A report should still lay out and render. Such an element should contribute zero intrinsic size and draw nothing, rather than aborting the whole report.

Right now Render reads this.SystemImage and goes straight on to compute bounds and draw it. The size code reads HorizontalResolution, VerticalResolution and Size from systemImage whenever ImageWidth or ImageHeight is invalid and the PPI flag is not ignored. Nothing checks for null, so a missing image dereferences null in both places. The ignore-PPI branches probably read the pixel size too, so I need to cover the null case before either branch runs. I'll make null its own first case in both the width and height paths: the effective size becomes 0, the PPI and ignore-PPI branches stay as they are, and Render returns false early, with nothing to draw. An explicit ImageWidth or ImageHeight still takes its existing path. The sibling image renderer elsewhere follows the same pattern, so I'll apply the same guards there to keep the two consistent.

One edge case: with aspect ratio preserved, a zero size feeds into the later calculations, which I should check against division. Tests should pin down that a null image with invalid width and height gives zero effective sizes, that an explicit size is still honored, and that Render returns false without throwing.